After a fourth down that gains yardage but falls short of the line to gain, the game treats the play as a first down instead of a turnover on downs, so "FIRST DOWN!" shows instead of the failed conversion. Defenders also react as if a plain completion were bad for them. Separately, when a scene reloads, the existing reaction controller can destroy itself instead of the duplicate. Each case needs the right outcome shown.

In the play-result logic, when the play is not a safety and no convert is running, any ball spot beyond `_playStartPosition` is labelled `PlayResults.FirstDown`. That is wrong on a fourth down that gains a couple of yards but misses the line to gain. The new drive starts ahead of that snap, yet it is a turnover. `DownAndDistanceController` already exposes `TurnOverOnDowns`, so I add that as a second guard. Then a turnover on downs falls through to the change-of-possession path instead of being relabelled. A test should run four downs where only the last gains a little, assert `TurnOverOnDowns`, and check that the upper on-screen text reaches "FAILED CONVERSION" and never shows "FIRST DOWN!".

Two smaller fixes go in with it. `GetDefenseReaction` currently counts `Completion` as bad for the defense. A routine catch should not draw the bad-generic reaction, so only first downs and touchdowns do. In `OnEnable`, any ReactionController that finds more than one instance destroys itself, and that includes the real singleton. Checking `Instance != this` keeps the established instance alive.